Generated search commands pass the session ID into the stored procedure call as bare text. When the session ID is not a plain number, the EXEC statement is malformed or misread, so searches fail. The session ID should arrive as a proper string argument, with a missing session still passed as NULL.

Today `Search()` builds an `EXEC <SysDataSP>_EmployeeVehicle_Search` string. It appends the user entry ID and then whatever `Utils.GetSessionValue(Sessions.SessionID)` returns, with nothing around it. The user ID is numeric, so bare text works for it. The session ID is probably an alphanumeric token, and without quotes SQL Server reads it as an identifier or a syntax error. The filter parameters that follow are already handled by `Utils.valNull`, so besides the numeric user ID, only the session ID slot is unhandled.

I will wrap the session value in `Utils.SingleQuotesExceptNull`, which quotes a value but leaves null as NULL. I am not using `valNull(..., false)` because I want one helper used the same way in every model. The same `Search()` pattern appears in many other model classes, including those that go through `MyCode.Utils`, and each needs the identical edit. I still need to check whether the helper escapes embedded quotes. A test should check that a non-numeric session ID comes out quoted in the command, and that a null session comes out as unquoted NULL.